When a demo asset's catalog data cannot be found, two actions in the manager crash with a null reference. One is opening the preview window for a demo item; the other is the action that opens the item's URL. The lookup for the current explorer node can return nothing, and the code assumes it never does. In that case the preview should still open at its default size with no custom icon, and the URL should still open. Only the download tracking report, which needs the brand from the catalog data, should be skipped.

Both handlers get a DemoAssets object for the current node; the second handler does it through GetDemoAssetsData(ExplorerFilesList.CurrentNode, ref xml). They then read it without checking. The preview path passes catalogData.SvgIcon to GetSVGImage and reads MessageWidth and MessageHeight to change the default 900 by 1024 size. It also builds a DownloadDemo.DownloadData from catalogData.BrandID and sends it before calling previewForm.ShowDialog. The URL path builds and sends the same kind of download record before Helpers.OpenUrl(url). If the lookup returns null, any of these accesses throws, and the user never sees the preview or the page.

For the icon and the size, null-conditional access is enough. catalogData?.MessageWidth > 0 is false when catalogData is null because it compares a null int, so the default size stays, and the assignment inside the branch only runs when catalogData is non-null. GetSVGImage would then get a null SVG string. The code already checks icon != null afterwards, so a null result is handled. Whether GetSVGImage itself copes with a null input still needs a look; if it throws, it needs its own guard.

The download report cannot be built without BrandID, and substituting a placeholder brand would send misleading tracking data. So I wrap the DownloadData construction and the Send call in a null check in both places. ShowDialog and OpenUrl stay outside that check so the user-facing action always happens. I leave the report codes 2 and 4 and the other arguments as they are. demoItem.AssetData is still dereferenced inside the guarded block; that is a separate assumption I am not changing here.

Tests should cover both handlers with a lookup that returns null. For the preview, it should open at 900 by 1024 with no icon and send no report. For the URL, OpenUrl should be called with no report. With valid catalog data, each handler should still send exactly one report with the right code, and the preview should still apply the custom size.